Using the laser cutter today means pressing at the line's start, dragging to its end, and releasing. The laser should instead start from a tap: the first tap sets the start point, then a press and drag sets the far end, and the cut happens on release. This makes the laser easier to aim, probably because the start stays fixed rather than depending on where a drag begins. The laser should still cost one use like any other cutter.

Right now the laser works like the saw. After its button is tapped, the next press at (x, y) records `firstPos`. Moving the pointer drags the line's far end, and the release cuts every beam between the two points. The tests reflect this: `LaserCutsEveryBeamOnTheLineFromPressToRelease` uses the shared `Select` helper and then drags. The gesture has to change so that a full tap (down and up) fixes the start point, and only a later press and release defines and fires the line.

The input handling in `LaserCutter` has to change, and that code still needs a look. A tap there should set `firstPos` without cutting. The next press begins the second stage, and only its release sends cuts. `Select` no longer fits the laser, so I'm adding a `Laser` helper for the tests. It taps the button, taps at (x1, y1), then presses at (x2, y2). I'm keeping `Select` for the saw.

The renamed test should pin down three things. `firstPos` stays at the tapped point (-1, 1) while the pointer drags to (7, 5). Nothing is cut before release. The release does the cut. One edge case is a second press at the same spot as the tap, which the counting test covers with `Laser(gm, 8, 8, 8, 8)`. That zero-length line must still count as a use, bringing both the cutter and laser counts to 19 and `heard.used` to 2. That check stops the new two-stage gesture from quietly skipping the cost.